The wizard page contracts have been reorganised. The page that lets a user pick a template to clone from still binds its members to the old combined wizard control interface. ValidateDetails, WelcomePage, IsCloneTemplatePage, IsCustomPage, PageIndex, PageKey, PageIsVisible and GetSummitInfos all point there, and GetSummitInfos is bound to two interfaces at once. Each member should bind to the interface that now declares it, as the other create-wizard pages are being updated to do. The page should then compile against the new contracts and present itself to the wizard host the same way its sibling pages do.

SelectCloneTemplatePage declares each of its wizard members with an Implements clause naming IWizardControl. That covers ValidateDetails, WelcomePage, IsCloneTemplatePage, IsCustomPage, PageIndex, PageKey and PageIsVisible. GetSummitInfos names both IWizardControl.GetSummitInfos and IVECreateWizardPage.GetSummitInfos. The sibling pages show how the members are being split. ValidateDetails is being bound to IWizardUserControl. Page metadata (IsCustomPage, PageIndex, PageKey, PageIsVisible, GetSummitInfos) goes to IVECreateWizardPage, and IsCloneTemplatePage goes to IVECreateViaCloneWizardPage. WelcomePage probably belongs with IWizardUserControl as well. If this page keeps pointing at IWizardControl, it probably no longer lines up with the other pages, and may not compile at all if that interface stops declaring these members.

I am retargeting each clause to the declaring interface rather than keeping an IWizardControl mapping alongside the new ones. A member bound to two interfaces that both declare it is exactly what GetSummitInfos does today. That dual binding only keeps working if both declarations stay identical, and it hides which contract the host really calls through. So GetSummitInfos ends up with only IVECreateWizardPage. I am not changing any bodies. ValidateDetails still copies m_VmToCloneProperties into m_EnvSource when optNew is checked, WelcomePage still returns False, and the properties still read and write their m_ fields.

A few things still need a look. The class header has to list (directly or through interface inheritance) IWizardUserControl, IVECreateWizardPage and IVECreateViaCloneWizardPage. Otherwise these Implements clauses are invalid. I also need to check the other members in this file that I am not touching, such as the properties between PageIsVisible and WelcomePage. If any of them still reference IWizardControl, they need the same treatment. Beyond this file, anything else in the project that still casts pages to IWizardControl or calls through it probably needs updating too.

The main check is that the project builds. Beyond that, a test should cast a SelectCloneTemplatePage instance to each of the three interfaces. Through those casts, PageKey, PageIndex and PageIsVisible should round-trip values, and IsCloneTemplatePage should do the same. WelcomePage should report False. ValidateDetails should keep its current result for both the new-clone and other options, so the rebinding is shown to change only how the host reaches these members.